The constant in localizeText that names the clear-share script file has a doubled "xlsx_xlsx" in its name. Its sibling constants use a single "xlsx_" prefix, so this one is hard to find and easy to mistype. It should follow the same naming pattern.

In localizeText, the constants for the cafe_textlist script files follow one pattern: FILENAME_xlsx_ plus the sheet name, as in FILENAME_xlsx_chara and FILENAME_xlsx_heroine_name. The clear-share one breaks it by being called FILENAME_xlsx_xlsx_clear_share. Its value, "cafe_textlist.xlsx_clear_share.script", is already correct. Only the identifier is off, so I rename it to FILENAME_xlsx_clear_share and leave the string alone.

A rename is better than adding a correctly named alias next to the old one, because two names for the same file would just invite drift. Since it is a public static field, every reference has to change in the same step or the build fails. rootTop.reviewShare passes it to Utility.LOAD_LINE, so that call gets updated too. I still need to search the rest of the project for any other uses of the old name. Runtime behaviour doesn't change, so a successful compile is the main check. A quick test could confirm that reviewShare still loads the share text from the same file.